On the Wisconsin Schedule U screen, the balance-due date checks for columns B, C and D all use the same lower bound of April 15 of the tax year. Their error messages say something different. Column B should accept dates from June 16, column C from September 15, and column D from January 15 of the following year. Each range runs to April 15 of the following year. Today, dates before those starts pass without an error, so users can enter out-of-period installment dates unnoticed. Each column should flag exactly the dates its message describes.

The validation for the balance-due dates in columns B, C and D uses one shared condition. The form is flagged when any of these holds: the month is below 4 in the tax year; the month is above 4 in the following year; the month is 4 with a day below 15 in the tax year; or the month is 4 with a day above 15 in the following year. That makes the accepted window April 15 of `BraneNo.TaxYear` through April 15 of `BraneNo.TaxYear + 1` for every column. The messages written into `dt` and set on `errproWISchU` say otherwise. Column B's message says June 16, column C's says September 15, and column D's says January 15 of the next year. So the messages are right and the conditions were copied without changing the start date.

The upper bound is correct in all three columns, so I leave the two "following year" terms alone. Only the tax-year terms need to change. For B, the month threshold becomes 6, and the same-month term becomes month 6 with a day below 16. That rejects June 15 and accepts June 16. For C, the threshold becomes 9, and the same-month term becomes month 9 with a day below 15. That rejects September 14 and accepts September 15.

Column D differs because its window starts in the following year. Any date in `BraneNo.TaxYear` is an error, so the first term reduces to the year check alone. The start-day term moves to the following year: month 1, day below 15, year `TaxYear + 1`. Its last term relies on `&&` binding tighter than `||`, just as the existing code does. I keep the groupings as they are so the meaning stays obvious next to the other columns.

I could replace these chains with a `DateTime` built from the three combo values and a range comparison. That would read better. But it would also change how invalid day/month combinations and whatever `FormatInt` returns for odd input are handled, and nothing here asks for that. Editing the thresholds keeps the fix narrow and matches the surrounding style. I should still check whether column A, or any other state screen built from the same template, has the same copied bound.

Some edge cases stay as they were. A year that is neither `TaxYear` nor `TaxYear + 1` is not caught by these conditions. I need to check whether another check covers that before assuming it is handled. The conditions also sit in an `else` branch, so whatever the preceding `if` screens out is unchanged. The message text and the `"C"` code added to `dt` stay identical.

Tests should pin both sides of each boundary. For B: June 15 and June 16 of the tax year. For C: September 14 and September 15. For D: December 31 of the tax year, January 14 and January 15 of the following year, and a mid-range date such as March. For all three columns: April 15 and April 16 of the following year, and a month after April in that year, to confirm the unchanged upper bound still holds. Each case should assert whether an error row is added and whether the error provider is set on the year combo.